WrappedDictionary<TKey, TValue> is meant to be a dictionary guarded by a single lock, but almost nothing in it does anything. TryGetValue, ContainsKey and Remove always return true. The indexer always returns the default value. Add, the setter and ResetDictionary throw their input away. ToList, Keys and Values return null. Code built on it reports entries as present when they are not and loses everything it stores. It should behave like an ordinary Dictionary, with every member going through the one lock. Key and value lists should be independent snapshots.

Right now the class keeps a Dictionary field, m_Dic, that starts out null, and a lock object, m_Lock, that is never assigned. Every member is a placeholder. The boolean queries return true, the getters return default or null, and the mutators are empty. The constructor body is empty too, so nothing is ever backed by real storage. The summary says every member is meant to go through the lock, so the cause is simply missing bodies. I'll fill them in the way the WrappedList and ExceptionThrottleRecorder work being done alongside fills its own empty members.

The lock object is created in its field initializer and the dictionary in the constructor. Each member then takes lock (m_Lock) and forwards to m_Dic. I'll lock one private object rather than the dictionary itself, because ResetDictionary swaps m_Dic wholesale, and locking the old instance would let two threads hold "the lock" on different objects. The swap itself happens under m_Lock, which gives the promised guarantee that readers see either the old or the new contents. ToList, Keys and Values need care. Handing out the live KeyCollection, ValueCollection or an enumerator would let callers iterate outside the lock while another thread writes. So each one copies inside the lock with LINQ's ToList, which means adding System.Linq. The returned lists are snapshots, and changing them doesn't touch the dictionary.

Edge cases follow Dictionary's own rules. The indexer getter throws KeyNotFoundException for a missing key, Add throws on a duplicate, and Remove returns false when the key is absent. ResetDictionary passed null would make later calls throw, and I'm leaving that caller's responsibility. Tests should check a round trip through Add, the indexer, TryGetValue and ContainsKey, and false results for missing keys. They should show that Keys and Values are copies. They should check that ResetDictionary replaces the contents, and that concurrent adds from several threads all land.